Two problems in the site-settings dialog. Site entries show a meaningless default text wherever they are displayed, when they should show the site's name. Disposing the dialog more than once frees the native settings object again, which can crash the application.

The site struct holds siteID, siteIP and siteName but has no ToString override. Anything that displays it, probably a combo box or list, falls back to the type name. Overriding ToString to return siteName fixes this without building a separate display list or setting a display member. A null siteName would probably show as an empty entry, which is acceptable.

In Dispose, after components are disposed, Module1.DeleteSettings(m_pCqxSettings) runs unconditionally. The comment even admits the pointer is not cleared afterwards, so a second Dispose call, which .NET permits, passes the stale pointer to the native delete again. I'll guard the call with a null check, set m_pCqxSettings to null after deleting, and update the comment to match. Other users of m_pCqxSettings after disposal still need a look. Tests should confirm that calling Dispose twice is harmless and that the site entry's text equals siteName.